The response models in Org.OpenAPITools.Model, such as ActivateAccountResponse, DeleteConsentResponse and MPBase64Response, type their status field as a generic `Status`. That name is ambiguous and likely to clash as more status-like models join the namespace, such as a card PIN status. These models should refer to an unambiguous NFDS status type, and the JSON they read and write must not change.

ActivateAccountResponse takes a required `status` argument typed as `Status`, throws if it is null, and exposes it through a `Status` property serialized under the JSON name "status". The bare type name `Status` is too generic. More status types are coming into this namespace, for example a per-PIN card status with its own nested `StatusEnum`. A plain `Status` class then becomes confusing and probably collides. So the NFDS status model gets a prefixed name, `NfdsStatus`, and every response model that holds one has to point at it.

I am changing only the type. The property stays named `Status` and the DataMember name stays "status", so the wire format and callers that read `.Status` keep working. Only code that constructs or names the old `Status` type has to be updated. The same edit applies to DeleteConsentResponse and MPBase64Response, and I still need to check the rest of the project for other users of `Status`. A test should round-trip ActivateAccountResponse through JSON and confirm that the "status" key is unchanged and that a null status still throws.